Some of the kinematics reader code has odd formatting and redundant constructs. In places an opening brace sits alone on the next line after a trailing comment, and some expressions carry needless wrapping. Nothing is broken, but it makes the code harder to read and review. The goal is a tidy-up with no change in behaviour.

In domKinematicsReader two blocks have their opening brace placed oddly. In ParseFloat, the brace sits at the start of the next line, after the comment about culture delimiters. In the axis-bounds check, the condition "only one of hasMin/hasMax set" is followed by a brace that starts its line and has the "min not entered" comment glued to it. I want each brace back on the same line as its signature or condition, with the comments kept. The "min not entered" comment goes on its own line inside the block. In the geometry loading code, the extra parentheses around new domSurfaceReader() before calling Read are redundant in C#, so I can drop them. None of this changes what gets parsed: ParseFloat still swaps commas for dots and parses with the invariant culture, and the bound logic is untouched.

The same cleanup touches a related file. In domGeometryElement's Clone, FileName.ToString() is probably redundant on a string, and WriteInt has a pointless local copy. No new tests are needed. The existing reader tests should keep passing, especially the ones for comma decimal separators and one-sided axis limits.